The email and PDF helper code is confusing to read, though it behaves correctly. In both email-intent builders, local variables named `body` and `subject` hold the opposite values: `body` holds the subject and `subject` holds the content. A comment has to warn about the swap. The PDF generator casts its layout argument to a view it already is. Nearby fragment code carries similar noise. I want this cleaned up so the code says what it does, with no change in behaviour: the same subject, text, attachment and PDF output.

Both `SendFendaLixIDByEmail` overloads copy `emailSubject` into a local called `body` and `emailContent` into one called `subject`. They then put `body` into `Intent.ExtraSubject` and `subject` into `Intent.ExtraText`. The result is correct, because the subject extra gets `emailSubject` and the text extra gets `emailContent`. But anyone reading it sees "body goes into the subject" and suspects a bug, which is why the first overload needs a warning comment. I could rename the locals to match their contents, but they add nothing. Passing `emailSubject` and `emailContent` straight into `PutExtra` makes the mapping obvious. The swap comment and the stray `//subject` notes can then go. In `GeneratePdf`, the parameter `lnr` is immediately cast to `View` and stored as `view`. A `LinearLayout` is already a `View`, so I'll name the parameter `view` and drop the cast. `view.Width` and `view.Height` keep working the same way.

Renaming the parameter matters only to callers that pass it by name. The calls in the fragments pass it by position, but I should still search the project for `lnr:`. In the fragments there are similar redundancies. The `MainActivity` casts to `Activity` or `Context` are probably unnecessary if the property is already typed as an activity, which I need to confirm before I remove them. I also want to drop the `Convert.ToInt32(500)` around a literal and a throwaway `chi` copy of `child`. The `pdfaHelper` variable looks like a typo and should become `pdfHelper`.

The `SetFlags` call and the `FileProvider` authority logic stay exactly as they are. This is purely a readability pass. A test should pin down that the intent's subject extra equals `emailSubject`, its text extra equals `emailContent`, and its stream extra is still set. It should also check that `GeneratePdf` still produces one page sized to the view's width and height.